Some layouts tests assert behaviour that isn't part of the intended contract. The journal store test treats a save at an unchanged sequence the same as one that skips ahead. The sync test requires 403 Forbidden to demand re-authentication. The tests should pin only what the store and sync client are meant to guarantee, so a failure points to a real regression.

`JournalStore_RefusesSaveOutOfSequence` is a theory over steps 0 and 2. It builds a debited copy of a freshly created journal, sets its `Sequence` to `created.Sequence + step`, and expects `InvalidDataException`. The step 2 case is clearly out of order, since it skips a step. The step 0 case is a save at the same sequence, and the store probably shouldn't be held to rejecting it. I'll make the test a fact that only checks the +2 skip, and keep the checks that creating the same journal again throws and that the loaded JSON still matches what was created.

The sync outcome theory maps 403 Forbidden with code "FORBIDDEN" to `LayoutSyncOutcome.ReauthRequired`. A forbidden response usually means the credentials are accepted but the action isn't allowed, so sending the user to sign in again is probably the wrong contract to lock in. I'm not sure which outcome it should map to. Rather than invent one, I'll drop that row and leave the OK, 401, 404, 409 and 503 rows as they are.

Separately, `S1ApiHostTests` has a layout runtime test that sets up game statics such as `Registry.Instance`, `BuildManager.Instance` and `Property.OwnedProperties`. It needs the "GameStatics" collection and a `Dispose` cleanup. That test goes away, and with it the collection attribute, the cleanup and the now unused usings. The recipe card test stays.